When price factors of calculation type 8 are added without a batch (an empty JGCZBID), the factor value is scaled by material weight taken from whatever material-list row matches the line's model, specification, standard and voltage-grade ids. If the product has several such rows, for example different versions or rows with different materials, the scaled value depends on which row happens to join. Without a batch, the scaling should use the product's own list, the row whose material id is 'ZZZZ'. That way the stored factor value is deterministic and correct.

Right now the category-8 branch of AddPriceFactors computes ISNULL(XLXSJGBYZZ8_YZZ * XLXSCLQD_CLZL/1000,0). It left-joins XLXSCLQD only on the four ids of the rule row, XLXHID, XLGGID, XLBZID and DYDJID, and the WHERE clause ties those to the line. The existing comment says this join does not depend on sJGCZBID because it also supplies CLZL. That is true, but without a batch nothing narrows which XLXSCLQD row is used. Any version and any material row matching the four ids can supply CLZL, and more than one match probably multiplies rows or picks an arbitrary weight.

I don't want to drop the join when there is no batch. That would lose CLZL and collapse every value to 0 through the ISNULL. I also don't want to filter by version, because there is no batch version to filter by. The product's own list is the row with XLXSCLQD_WPID='ZZZZ', so when sJGCZBID is blank I add that condition to the left join's ON clause. Because it sits in the join and not in the WHERE, lines with no matching list row still come through with 0, as before. I'll reword the comment to say the join is made with or without a batch and that without one it takes the 'ZZZZ' list. Whether the batch path should also narrow the rows needs a separate look. I'm leaving it untouched here.

The test should set up a type-8 factor JZ11 with YZZ 2.5 and one line. It needs two XLXSCLQD rows for the same four ids: version V1 with WPID 'ZZZZ' and CLZL 4000, and version V2 with a different material and CLZL 8000. Then it calls AddPriceFactors with an empty batch and asserts that YZZ11 is exactly 10, which is 2.5 × 4000 / 1000. That value is only possible if the ZZZZ row is the one used.